Several UI screens still misbehave because some of their component fields that hold several elements get no array length. This affects the match-making timer text, the top sprites on friend-battle, battle and mail screens, task name sprites, rank-up icons, number images and effects, the win screen's top type, part item counts and the settlement part-frame sprites. These fields need correct lengths so the screens fill in. The matching panel's timer text also needs to start out hidden, like the other match texts.

Right now the setup splits one long string on spaces. Each entry has the form Type.field=N, and the loop stores N in EngineHost.ArrayLengths under the Type.field key. Any array field with no entry probably gets no usable length, so scripts that index into it fail or show nothing. The missing fields are Pipeifangjian.pipeiTimeText, haoyouduizhanScript.topSprite, tongyiduizhanScript.gameTypeSprite, mailInfoScript.topTypeSprite, renwuScript.renwuNameSprite, KongJianPannelInit.rongyuIcon, the tishengduanweiScript fields duanweiIcon, numImage and texiao, WinScript.topType, tuoluolingjianScript.itemNum and jiesuanxiangqingScripe.lingjiankuangSprite. I'll add them to the same string rather than adding a separate setup path, so every length stays in one table and uses the same parsing. The numbers should match how many slots each script indexes; I still need to check each one against its script.

The string is split on single spaces, so each new piece has to keep one space between entries. The line that ends before a "+" join needs a trailing space, or two entries merge and int.Parse fails. Separately, pipeiTimeText goes into the Hide list for the Pipeifangjian matching panel, so the timer starts hidden along with pipeiText. A test should check that every new key exists in ArrayLengths with its value, and that the whole string still parses without errors.